When the sets panel opens, the "sets complete" counter is stale or blank until the tile-building coroutine finishes. Also, if the panel is disabled partway through, the tile being built at that moment is left out of the list of tiles. The counter should read correctly from the first frame, as "PART SETS 0/63" for a fresh player, and every instantiated tile should be tracked.

Right now the coroutine resets m_SetsComplete to 0 and then counts completed sets over PartSetDictionary. It builds the tiles one by one, yielding WaitForEndOfFrame after each, and only then adds the tile to m_Tiles. If the panel is disabled during that yield, Unity stops the coroutine. The tile is already parented under SetsContentPanel but never gets into m_Tiles, so it is orphaned. Later code indexes m_Tiles by SetId, which makes a missing tile worse. Moving m_Tiles.Add before the yield fixes this without touching the tile order.

For the counter, I set SetsCompleteText as soon as m_SetsComplete is reset. It uses the localized "ImaginiteSetsTitleText" plus "/63", uppercased, so the label is valid before any waiting happens. The existing text update probably stays as it is. The collection test should check that "SetsCompleteText: PART SETS 0/63" appears for the known player.